When the practice lookup cannot even send its request, for example because the backend address is configured without its scheme, it currently reports success with no practice and an empty message. Callers then have to check for a missing model instead of the result state, and the reason is lost. The lookup should report a failure and carry the error's message, so callers can react and show why.

Today the remote practice info repository catches the exception, copies exception.Message into practiceInfoLoadError, and then throws that value away. It returns a PracticeInfoWrapper with a null model, HttpOperationResultState.Success and string.Empty. The comment there says callers must test the content for null rather than the state. That convention is easy to miss, and it also drops the one useful piece of information. I'll change the catch branch so it returns Failed with practiceInfoLoadError as the message and keeps the model null. I won't add a separate error type or rethrow, because the wrapper already has a state and a message, and callers probably expect a wrapper rather than an exception. Callers that relied on null-content checks keep working, since the model is still null. Any code that treats Success-with-null as "no practice" still needs a look.

The test in TelecareServicesTests should go through the container. It sets the backend URL setting to an address without a scheme, so building the request fails, and it sets a left serial number. It then asserts that the model is null, that the state is not Success, and that the message is non-empty. It resets the environment variable in a finally block so other tests in the Locator collection are unaffected. I'll also update the class summary to mention this case.